Resetting player progress does not reliably restore the starting state: after playing, a reset can leave earlier changes in place, and a second reset behaves no better. Data loaded from the cloud also seems to be applied only partly. Reset should always return the initial defaults, and cloud data should be applied the same way as locally loaded data.

At startup the singleton setup stores `initialData = data`. If the data type is a reference type, which is probably the case, this does not take a snapshot. It only makes a second reference to the same object, so every change made during play also changes the "initial" copy, and `ResetData` hands back the modified state. My fix is to build `initialData` as its own object by deserializing with `GetPlayerData(GetEncryptedDataInBytes())`. I still need to confirm that those bytes hold the starting state and not the current state. `ResetData` then assigns `initialData` to `data`, and the two are aliased again. So right after that I rebuild `initialData` from the same bytes, which keeps any later reset clean. I prefer this to writing a manual deep copy, because a copy would break whenever a field is added.

`ProcessDataFromCloud` writes to `data` directly and skips `UpdateData`, so any state that `UpdateData` refreshes probably goes stale. Sending the cloud result through `UpdateData` applies it the same way a reset does. A test should play, reset twice, and check that defaults come back each time. It should also load cloud bytes and check that the derived state matches them.